The two closed-period verifiers for work-from-abroad records (the plain one and the acceptance one) cannot be created for the record they are meant to check. Their record field is never set, so they cannot check anything. They should be creatable for a given WorkFromAbroad record and check that record.

Both verifier classes declare a private workFromAbroad field and a PropName of "Dzien", but neither has a constructor. Nothing ever assigns the field, so any check that reads it would hit a null reference. If the base verifier needs the row passed in, which is likely, the classes probably do not build at all. The missing piece is a constructor that takes the WorkFromAbroad row, hands it to base(row), and keeps the typed reference. The field already exists, which points to storing the reference rather than casting the base's row on each access. A short expression-bodied constructor in each class is enough.

The code that creates these verifiers for a WorkFromAbroad row still needs a look. It probably sits near where the Dzien property or the acceptance is handled, and it must now pass the row in. A test should build each verifier from a concrete WorkFromAbroad record. It should then confirm that the check reads that record's Dzien. For example, a date inside a closed period should be flagged and a date in an open period accepted, with no null failures.